The menu test class has a private helper, `Menu(...)`, that only forwards to `Play.Scene(1, ...)`. The driving and level test classes each have an equivalent one-line helper for their own scene. These wrappers hide which scene a test actually loads. They also add nothing beyond a name. Each test class ends up with its own small dialect for starting a scene. I want every test in the menu tests to start its scene the same direct way the shared harness offers, so that a reader sees the scene number and the input script at the call site. The tests should behave exactly as before.

Today `MenuTests` has a static `Menu(params string[] more)` that returns `Play.Scene(1, more)` and does nothing else. Six tests go through it. Some call it bare. Others pass opening input, such as the escape key, a leaderboard click, or the season-card case that sets `level_cleared` and then clicks through the menu pages. Similar forwarders exist elsewhere. `DrivingTests` has `Level(...)` for scene 2. `LevelTests` has `Level(int n, ...)`, which even takes the scene number and so gives no shortcut at all. Three helpers for one call make the suites harder to read side by side. A reader of a menu test has to look up the helper to learn that it loads scene 1.

The fix is to delete the helper and write `Play.Scene(1, ...)` at each call site, passing the same arguments in the same order. I considered the other direction: give `Play` a named entry such as a menu or level starter, or rename the forwarders consistently. Either would keep a layer of indirection whose only content is a literal scene index. The literal is short and it is the fact a reader wants. `Shows` stays, because it does real work by filtering `GUI.drawn`.

The edge to watch is how the varargs pass through. `Menu()` with no arguments passes an empty `more` array to `Play.Scene(1, more)`. Calling `Play.Scene(1)` directly should bind to the same `params` overload with an empty array, but I still need to check that `Play.Scene` has no separate one-argument overload that behaves differently. The calls with several strings, including the concatenated `level_cleared` and arrow strings, expand to the same array as before. The `using` blocks keep their `Play p` variable, so disposal and `p.Do`/`p.Out` use are unchanged. The same inlining goes into `DrivingTests`, where `input.Split(';')` is passed straight through as the array. It also goes into `LevelTests`. The other helpers in those classes, like `WheelAngle`, `Torques`, `Bus` and `Pref`, stay.

No new test is needed, since this is a pure refactor. The existing menu tests are the check. They should pass unchanged and assert the same drawn buttons, prefs and loaded levels. A quick check afterwards is that no `Menu(` or `Level(` helper call remains that would fail to compile.